In this menu, expanding or collapsing a group on a phone uses the wrong height. Child rows are taller than the height the animation assumes, and each row also has a thin separator. As a result, expanded groups clip their last items. On iPhone, the group holding the final row also loses the bottom spacing it needs. Tapping a second group while another is still animating can also cut the first one short. Each group should open and close to its full content height on its own.

Right now the expand and collapse handlers size `itemsContainer` as `childItems.Count` times 50 on a phone or 100 on a tablet. The child rows here are 60 high on a phone and each has a 1-pixel separator, so every row is under-counted and the expanded group comes up short. The expand branch also sets `lastItemHeightiPhoneCompensate` to 0 immediately before adding it to the target. That means the iPhone bottom-margin compensation never takes effect. Both animations are committed on `this.contentMenu` under the single name "SimpleAnimation". Because of that, a tap on any other group replaces an animation that is still running. The interrupted group's finished callback, which is what sets `IsVisible`, runs at once, while its height is still partway through.

I'll compute the per-row height as the row height plus 1 for the separator: 100 on a tablet and 60 on a phone, each plus 1. I'll use that in both directions. I'll stop zeroing the compensation and add it only when `childItems` contains the node whose `NodeId` equals `lastNodeId`. Adding it to every group would leave the others with stray space. I'll commit each animation on `itemsContainer` itself. Then the shared name only cancels a still-running animation on that same group, which is the behaviour I want for rapid re-taps. Measuring the laid-out content would be more general, but the rest of the code relies on fixed row sizes, so I'll stay with them.

The collapse start height doesn't include the compensation, and that probably deserves a separate look. Similar accordion code in other files gets the same separator and per-container treatment. A test should pin down the expanded height on phone and on tablet, and whether the compensation applies only to the group holding the last node on iPhone. It should also check that tapping two groups in quick succession lets both finish with the correct visibility.